Code completion in the editor inserts the picked item in the wrong place in two cases. Suppose I type a dot after a name, type a few more letters, and then pick an item. The pick should replace only the letters typed after the dot, so "CarsText.Ca" becomes "CarsText.Cars". Also, when a placeholder word is selected and I open completion with Ctrl+Space, the pick should replace the selection, so "using namespace" becomes "using Cars". When I type a word that no item starts with, in the same case, the list should close and the key I typed should go into the text.

Completion opens in two ways. Typing a dot opens the list, and Ctrl+Space opens it at the caret. When an item is picked, the word to replace has to be found from the caret. After a dot plus some typed letters, that word is only the letters after the dot, not the whole dotted name and not nothing. With a selection active, the selected placeholder is the text to replace. I need to look at how the completion data provider and the insert step work out the replace range today. They probably use only the caret offset and ignore both the word typed since the list opened and the current selection.

I would rather anchor the replacement to the start of the word at the point the list opens, plus any selection there, than rescan backwards when the pick happens. A backward scan would swallow "CarsText" along with the letters after the dot. Filtering also has to work on a case-sensitive prefix. If the typed word, in its case, matches no item, the window closes and the keystroke goes through to the text. So ".car" closes the list, because the item is "Cars".

The tests should cover several things. After the dot and ".Ca", the window is open and "Cars" is preselected. Pressing Enter gives text ending in "x = CarsText.Cars". Typing ".car" afterwards leaves no completion window open. For the selection case, the test opens a file with "namespace" selected at the end, presses Ctrl+Space, picks "Cars", and expects exactly "using Cars". The tests share a small helper that writes the file, opens it, and sets up the selection.